In the ABRASF 2.03 NFSe services, the local variables that locate the XSD for schema validation are misleadingly named: the application base folder is called a WSDL path, and the schema file is called just "XSD". They should be renamed so readers don't confuse schema validation with web-service endpoints. Behaviour must stay the same.

Right now this method takes the directory of AppDomain.CurrentDomain.BaseDirectory and stores it in pathWSDL. It appends the relative path to nfse_v2-03-2016.xsd and stores the result in XSD. That value goes to ManipulaXML.ValidaXMLSchema along with the ABRASF namespace, after the message has been signed. Nothing here involves a WSDL, so the name implies a link that isn't there. XSD reads like a type or a constant, not a file path. I'll rename them to path and pathSchema. The other option would be to move the path construction into a shared helper, since the same two lines repeat across several ABRASF 2.03 services. I'm keeping this to a rename so the behaviour clearly stays identical.

The sibling service files have the same pattern, and I'm giving them the same names for consistency. The string concatenation, the backslash separator and the validation call stay exactly as they are. The only things to check are that no other line in each method still refers to the old names and that the code compiles. A test should confirm that validation still loads the schema from the base-directory NFSe_Util folder and rejects an invalid signed XML as before.